The TIFF tag constant bindings in TiffTagConstants do not build. Each property, from TiffTagJpegQtables through TiffTagSampleFormat, is meant to look up its Java field ID once and reuse it, but the storage for those cached IDs does not exist. The same gap appears in AllTagConstants and InterfaceConsts. I want these properties to compile and work. Each should read and write its Java static TagInfo field with the ID cached after the first use, so the library can be used again to read and write TIFF metadata from C#.

Each property in TiffTagConstants wraps one static TagInfo field of the Java class. The comments in the class describe how it works. The field ID is looked up lazily and cached, and the getter and setter share that one cached ID, so whichever runs first does the lookup. After that, a read returns a new local reference that the wrapper takes over. A write stores a temporary local reference and frees it straight after, because the static field keeps its own reference. The bodies therefore name a per-field cache such as TIFF_TAG_MAKE_jfieldId. Nothing in the class declares those names, so the compiler probably rejects every property with an unknown-name error.

The smallest fix that fits the code is to declare one static IntPtr per property, named exactly as the bodies already use it. I will put each declaration next to the Register attribute it belongs to, so the cache sits beside its binding. The bodies very likely treat IntPtr.Zero as "not yet looked up", and a static IntPtr starts at zero, so I don't need to initialise anything.

Two other approaches suggest themselves. I could drop the cache and call the lookup on every access, or keep one dictionary keyed by field name. Either would mean rewriting every getter and setter, and would stop matching the pattern these bindings already follow. One field per property keeps the bodies as they are. The comments also warn that sharing one ID between two properties would read the wrong Java field, so each property has to keep its own cache.

There are edge cases to keep in mind. Two threads touching a property for the first time could both do the lookup, but they would get the same ID, so the duplicate write does no harm. A typo in a field name or type descriptor still only shows up at runtime, as a Java error from the lookup rather than a zero ID, so declaring the caches does not change that. The same name can also appear in more than one class, for example TIFF_TAG_MAKE_jfieldId in TiffTagConstants, AllTagConstants and InterfaceConsts. That is fine, because each class gets its own static. AllTagConstants, though, is a partial class split across files. Each cache field there must be declared in exactly one part, or the build fails with a duplicate-member error.

The same missing declarations affect the other constant classes in this namespace. AllTagConstants needs them in each of its partial files for the tags each file defines. The InterfaceConsts class under Org.Apache.Sanselan.Formats.Tiff needs them too. I will add them everywhere in the same way. In one AllTagConstants file, the using for Android.Content looks unused, so I will drop it while I'm there. Other files in the namespace may have the same gap, and I will check them before calling this done.

A test should first confirm the binding project builds. Then, on a device, it should read each property, for instance TiffTagMake and TiffTagSampleFormat, and check that it returns a non-null TagInfo. It should read a property a second time and check the same Java field comes back, which shows the cached ID is reused. It should also set a property and read it back to confirm the getter and setter share one ID. Running that check for properties from different classes with the same field name would catch any cross-wiring between caches.